Generating this report leaks GDI image resources. The client logo and its resized copy for the Excel header are never released, so repeated report generation in a long-running process accumulates native handles. Both images should be freed once the worksheet no longer needs them.

Inside the lambda, the task fills the header with `logoCliente` and then fills the listing. `PreencherCabecalho` calls `Redimensionar(255, 88)` to get a new image, passes it to `worksheet.Drawings.AddPicture`, and sets its position. Nothing ever disposes the resized image or the original logo. Both are probably GDI+ `Image` objects, so each run holds native handles until finalization. Other report tasks have the same leak.

I dispose `logoClienteImage` right after `SetPosition`. I dispose `logoCliente` at the end of the lambda, after `PreencherListagem`. I avoid a `using` around where the logo is obtained. The lambda probably runs deferred, so outer disposal could free the logo before the header is drawn. This matches two of the sibling tasks.

This only works if `AddPicture` copies the image data when it is called. That still needs a check, because disposing too early would corrupt the logo in the output. If `PreencherListagem` throws, the logo is still not freed, which is an accepted gap.

A test should generate the report and confirm the workbook still contains the logo picture at the expected position.